The "media fully loaded" checks before making the VO timeline compare the thumb manager's state against a bare 0 and cast a literal 2 to double. This is hard to read and easy to break. The checks should state plainly that the manager must be idle, with load behaviour unchanged.

Right now both places that decide whether to make the timeline at once or defer it use the same test. If Progress is not exactly 2, or CurState is not 0, they show the blocking "loading media" progress bar and set _bLoadBeforeMake so that mvThumbManager_evTimerUpdate does the make later. The literal 0 says nothing about which state it means. The comment above the first check repeats the magic number. The explicit (double) cast on 2 adds nothing, because the int literal is promoted in the comparison anyway.

I want CurState compared against a named state, ThumbManagerState.IDLE. That probably means CurState has to return that enum, and its other uses elsewhere need a look. IDLE must keep the same underlying value 0 so the behaviour stays identical. I am keeping the exact-equality test on Progress as it is. A test should check that making is deferred unless Progress equals 2 and the state is IDLE.